Two dialogs misbehave. The alarm-text window (ECS900VisualizzaTestoAllarme), shown on its own without a parent form, fails when Exit is pressed instead of simply hiding. ECS900MsgBox, closed from its close box without pressing a button, returns the answer from the previous display instead of Cancel. Callers can then act on a choice the user never made. Both should behave correctly and be covered by tests.

In the alarm-text window, btnExit_ECS900Click calls m_pfParent.Focus() before Hide(). m_pfParent is set only through ECS900SetParent, so a window that is never given a parent has nothing to focus and fails before it can hide. The fix is a null check that skips the focus call when there is no parent and still hides the window. That keeps the existing focus handoff for windows that do have a parent. In ECS900MsgBox, StatoRitorno is reset to Cancel only in the constructor. The dialog is a shared instance in m_pMsgBox, so later displays keep whatever the last button set. Resetting in the constructor cannot fix this. I reset it in ECS900ImpostaPulsante, which probably runs on every display, because that is where each show sets up its buttons. The field's doc comment and the constructor comment need updating to match.

For tests, the existing parent-based Exit test gets a standalone case: create a window with no parent, Show it, press btnExit, and assert it is no longer Visible. For the message box, the new case must come right after a call that returned Yes. Only then does a stale result differ from Cancel. Closing the box through QuandoAperta and expecting Cancel pins the reset.